The grid view model's constructor declares an extra local for each of the delete and copy commands. These locals only re-type the same command object before registration, and their "transportConfigs" prefix doesn't match what they hold. Drop this clutter without changing behaviour.

In the constructor, each of the DeleteCommand and CopyCommand regions builds a HardCommand and assigns it to the property. It also copies the same object into a local typed as ICommand, named transportConfigsDeleteCommand or transportConfigsCopyCommand, and passes that local to RegisterCommand. The local is just an upcast of the same reference. Its "transportConfigs" prefix is unclear here, since these are the grid's own commands, and it makes a reader wonder whether a different object is being registered.

I'll pass deleteCommand and copyCommand straight to RegisterCommand. That should still compile, probably by implicit conversion to ICommand, but I need to check that RegisterCommand has no overload taking HardCommand that would now be picked instead. Beyond that, registration order and the assigned properties stay the same. A test should confirm that DeleteCommand and CopyCommand are the very instances registered, and that their CanExecute still follows CanExecuteDeleteCommand and CanExecuteCopyCommand.